On barcode labels, the barlni field should print only when the value in its own column of the BarcodePrint row is positive. Today the check looks at the wrong column, so the field prints or is hidden wrongly. Labels need the field to follow its own data.

Right now the positivity check takes barlnh, which has already been rewritten by the block above. It uses that rewritten text as a column name and looks it up with Columns.IndexOf. That lookup probably fails most of the time, or it lands on an unrelated column. When it fails, the inner catch prints barlni with no check at all. So the condition is either skipped or tied to barlnh's data instead of barlni's. barlni is assigned from allValues[1] just before the check, and the printed value already comes from IndexOf(barlni). So the natural fix is to read tp from that same column. I won't rework the surrounding flow.

I'm also updating the comment, which currently describes the faulty behaviour. I'm keeping the note that a failed lookup falls back to printing without the check.

A test should feed a BarcodePrint row where barlni's column holds zero or a negative value while barlnh's column is positive. It should confirm the field is suppressed, and also confirm it prints when barlni's own value is positive. The case where barlni names a missing column still takes the catch fallback.